When the ion mode switches to a polarity whose layer has fewer MS/MS scans, or none, the MS/MS selection still points at a scan index from the old layer. The MS/MS viewer then shows or steps into scans that do not exist. After a switch, the selection should move to the new layer's first MS/MS scan. When that layer has no MS/MS scans, nothing should be selected, including after the First, Previous, Next and Last steps.

KeepSelectionsInLayer already clamps the MS1 selection into the new layer, but it leaves the MS/MS selection untouched. A stale index can then fall outside the layer. GoToFirstMs2Scan calls Ms2Selection.SelectFirstScan, which sets the single-select index to 0 without regard to the layer, so even a reset would point at a missing scan when the layer has no MS/MS scans. I'll pass RawFileLayer into SelectFirstScan so it can use Math.Min(0, Ms2Count - 1). That gives -1, meaning nothing selected, for an empty layer. SelectNextScan and SelectPreviousScan fall back to it and need the layer passed through too. Then KeepSelectionsInLayer calls GoToFirstMs2Scan after SelectMs1.

Reading Spectra with no selection probably yields null, so the MS/MS drawing path has to bail out before annotation. The test should build files that contain both MS1 and MS/MS scans, switch to negative mode, and assert the index is -1 there, both on arrival and after every step button. After switching back to positive, it should assert index 0.